The test that sells a chest warrior at once and checks that it is gone from the server copy too no longer matches how the map presents chests. It marks chests open on stage 4 and every fifth stage after it, and it clicks an object called "dnaTreasureChest(Clone)". The first chest now sits on stage 0 and is clicked as "Sprite - Chest(Clone)", the name the guided first-session test uses. The sell test should seed and click the chest the way the map shows it today, so it exercises selling again.

Today the test builds 30 stage entries. The first five are cleared (status 3) and stage 5 is open (status 1). PREF_CHEST_STATUS is set to 1 wherever i % 5 == 4, so chests on stages 4, 9, 14, 19, 24 and 29 all count as open, and the comment says the first chest is stage 4. It then clicks "dnaTreasureChest(Clone)", expects the Display Warrior Popup with its warriorNameLabel, reads the sell price, sells, and looks at the second device's team tab. The guided first-session test now reaches the first chest by clicking "Sprite - Chest(Clone)" right after closing the first result popup. That suggests the chest tied to the opening stage is stage 0 and carries that sprite name, so this test's seed and click target are both probably out of date.

I will set PREF_CHEST_STATUS to 1 only for i == 0 and fix the comment to say the first chest is stage 0. I could shift the pattern to i % 5 == 0, but that would leave several open chests sharing one object name. Then the click by name could land on any of them. A single open chest keeps the click clear and still tests selling. The stage statuses and everything after the sell step stay as they are. I change the click target to "Sprite - Chest(Clone)".

It is still worth checking how the map places and names chest objects, to confirm that stage 0's chest is the one a name click finds. The test must still pin down that the chest opens the warrior popup, that a numeric sellPriceLabel appears, and that after the sale the second device's team no longer shows that warrior.